ImageUtil.CropImage only works for 32-bit images whose crop region lies fully inside the source. A 24-bit photo gives wrong pixels, because the copy assumes four bytes per pixel. A region that runs past the right or bottom edge makes the copy read outside the image's memory, so the function returns garbage or crashes instead of failing cleanly. Cropping should give the right pixels for any source pixel format. A region that does not fit inside the image should be rejected with a clear error, as zero-sized regions already are.

Right now CropImage allocates the result as a default 32bpp ARGB bitmap and locks the source in its own PixelFormat. It then memcpy's each row at four bytes per pixel, offsetting by PixelRegion.X * 4 and by (row + Y) * srcData.Stride. The only input check rejects non-positive width or height. The comment inside the loop already admits two hidden preconditions: the source must be 32 bits per pixel, and X+Width and Y+Height must not exceed the source size. Neither is enforced.

For the format problem, I could branch on bytes per pixel and compute offsets per format. It is simpler to lock the source with res.PixelFormat, so GDI+ converts 24-bit or other formats into 32bpp ARGB as it reads them. The four-byte arithmetic then holds for every input, and the memcpy loop stays as it is. For bounds, I reject the region up front, before anything is allocated or locked, when the image rectangle (0, 0, Width, Height) does not Contain it. That covers negative X or Y and regions that run past the right or bottom edge. Because the check comes before allocation and locking, nothing is left locked when it throws. The comments move to match: the preconditions become checks, and the loop comment just points at the check.

The tests should pin down both sides. On the 4x2 numbered bitmap, a region starting at x 3 with width 2 and one starting at y 1 with height 2 must each throw. The helper that builds the bitmap needs a pixel-format parameter, so that a 24bpp source cropped at (1,0,2,2) yields the same "23/67/" as the 32-bit one.